clsVCO imports everything from clsAsset just to use three of its enums, and it looks up its source document by calling SourceDocs.Item explicitly. Collection classes across the project are moving to a default property named Item, and callers index them directly. clsVCO should follow that pattern without any change in behaviour.

Right now the file opens with a blanket Imports of ResultsManager3.clsAsset. That makes every nested type and shared member of clsAsset visible unqualified inside clsVCO, even though the class only needs enumType, enumFormat and enumRole. Elsewhere the default properties on clsAssets, clsVCOAssets and clsVCOTreeNode are being renamed to Item. A class-wide import is a likely source of name clashes or confusing resolution, so I'll replace it with three explicit aliases. That keeps the existing unqualified enum references compiling and pulls in nothing else. Importing clsAsset members piecemeal is what the aliases do, and qualifying every enum use would touch far more lines for no gain.

The SourceDoc getter calls SourceDocs.Item(i__SourceDocID). clsMapQuery is switching to plain indexing, SourceDocs(...), and I'll do the same here so the call goes through whatever the default property is named. The lazy-load guard stays as it is: the lookup only runs when o__SourceDoc is Nothing and i__SourceDocID is set, and the result is cached. I still need to confirm that SourceDocs has a default property taking this ID type. A build should prove that the enum aliases resolve everywhere in the file, and a quick check should confirm SourceDoc still returns the same cached object.